The persisted setting for the last chosen author is named as if it stored a list position. In fact every caller writes a user's Id into it and matches users by Id when reading it back. The misleading name invites someone to write an index into it one day, which would quietly restore the wrong author. A few locals with vague names (a counter called num, a flag called b) also make the rank and voting-totals logic harder to read. Make the names say what they hold. Nothing may change for users, and the value already saved in settings must keep loading.

The Glob setting SelectedUserIndex is never used as an index. When the selection changes, the handler writes the selected user's Id through Set(userId), but only when userId is greater than 0. Every reader fetches .Int and looks the user up with Users.Values.SingleOrDefault(u => u.Id == ...). That covers the Authors-view fallback, Users_Changed, and the selection fallback after a reload. In Users_Changed the local is even called selectedUserIndex while being compared against u.Id. The name is simply wrong. I'm renaming the C# field to SelectedUserId and the locals to userId. The comment about the fallback order (current selection, then the stored setting, then "All Users") should name the new field.

I'm deliberately keeping the storage key string "SelectedUserIndex" in the Setting constructor. If I changed the key as well, existing saved settings would no longer be found. Everyone would fall back to the default of -1, meaning no user chosen, after upgrading. Renaming only the identifier gives clarity with no migration. The trade-off is that the key and the field name now differ, so I'll probably leave that visible near the declaration for the next reader. I also drop the redundant parentheses around Glob.SelectedUserIndex.Int where they appear.

While I'm here, num in the author-rank code becomes articleCount. The thresholds stay exactly as they are: 25 or more is "Legend", 15 or more "Prolific", 5 or more "Writer", 1 or more "Contributor", else "Browser". In NextVotingTotals, b becomes found; it returns the first VotingTotals at or after the given stat. None of this should change behaviour. The build catches any missed reference to the old field, but I still need to search other files for SelectedUserIndex. A useful test is that a settings store holding a user Id under the "SelectedUserIndex" key restores that user after reload. Existing rank boundary cases, such as 7 articles giving "Writer", should keep passing.